The settings file has no way to control the newer features being built into the framework. These are the career system (ranks, XP, performance points, promotions), the officer tracker roster, prisoner custody records, prison transfers, the evidence case and the in-vehicle computer. Users cannot switch them off or rebind the computer key. They cannot tune transfer XP, performance points or transport and cell capacities, and they cannot choose whether career updates go to the log. These options need to appear in the generated default INI with sensible defaults and explanatory comments, and existing INI files must keep loading.

The settings class holds grouped option objects: Systems, AI, Realism, Court and Keybinds. Each group is a nested sealed class with public fields and defaults. LoadOrCreate reads the INI, and a switch on "Section.Key" strings assigns values through the Bool and Int helpers. A separate template string becomes the default file when none exists. None of the new subsystems has an entry in any of these places, so the code that consumes them has nothing to read.

Every option has to exist in three places that stay consistent: the field with its default, the switch case, and the default INI text. I am keeping that pattern and not adding reflection-based binding. Explicit cases match how every other key is handled, and they make an unknown or misspelled key a silent no-op, which is the behaviour existing files already rely on. The Systems group gets six feature toggles: EnableCareerSystem, EnableOfficerTracker, EnablePrisonerCustody, EnablePrisonTransfers, EnableEvidenceBox and EnableComputer. All default to true. Keybinds gets OpenComputer, defaulting to "P".

The career tuning values form a Career section: EnableXP, EnablePerformance, EnablePromotions, PrisonTransferXP = 50 and ProperProcedurePoints = 5. Logging gets a LogCareer flag. PrisonTransfer gets MaxPrisonersPerBus = 8 and MaxPrisonersPerCell = 1. In the INI comment I need to say plainly that cells hold one prisoner for now. The custody model keeps an unserialized CivilianIds list that stays null, with readers falling back to Occupied as a single prisoner, so a value above 1 is probably not honoured yet. The officer profile model is gaining XP, PerformancePoints, PrisonTransportsCompleted and a career log, and those are what these Career numbers feed.

The computer is the odd one. Its options belong in their own computer.ini, so ComputerSettings (UseCustomComputerOverlay) lives on this object only so the rest of the framework has one place to look. This loader never reads it. I want a doc comment on the class stating that, so nobody adds a case here and ends up with two sources of truth. The EnableComputer comment in the template should also point to computer.ini.

On edge cases: an older INI without these sections still loads, because the field initializers supply the defaults and the switch never sees the keys. A malformed integer goes through the same Int helper as the existing keys, so it behaves like any other bad integer, and I am not adding anything new there. Boolean parsing likewise reuses Bool. The consumers need checking too. The career, custody, transfer and computer code should check its Systems toggle before doing any work, and the computer opening logic should parse Keybinds.OpenComputer the way the other keybinds are parsed. That wiring lives outside this file and needs to be followed up.

For tests, I want the plugin startup to write a default BCJusticeFramework.ini, and I want that template to contain each new section and key. A round-trip test should load a file that sets non-default values, for example EnableComputer=false, MaxPrisonersPerBus=4, OpenComputer=F10 and LogCareer=false, and assert that the fields change. A second test should load an INI that has none of the new keys and confirm every new field keeps its default. That guards against older files without the new keys losing the field defaults.